When a sent file already exists on the host, the failure report still tells the user that failed files remain in the .zenlavia-incoming folder. The script deletes the staged copy in that case, so the note is wrong. The note should only appear when leftovers really exist.

The report builder in SendReport adds the note "Files that failed are left in the .zenlavia-incoming folder on the host." whenever any file is unverified and its Status is not "missing". That exclusion exists because missing files never reached the host. A file whose Status is "exists" is in the same position from the user's point of view: the script removes its staged copy, so nothing is left in the incoming folder. The note then sends users looking for files that are not there. I'll widen the condition to exclude both statuses with an `is not ("missing" or "exists")` pattern and update the comment to give both reasons.

Other status strings still trigger the note, as before. If a send contains only missing and exists failures, the report keeps its headline and per-file details but no longer adds the leftover note. Tests should cover three cases. A batch with only an "exists" failure gives no note. A mix of "exists" and some other failure status still gives the note. An all-missing batch stays unchanged. I'd also check that the script really deletes the staged copy when it reports "exists".